When a chart is exported to a spreadsheet and a series contains null points, every value after the first gap shifts up a row, so it ends up beside the wrong x value. The exported data should keep each value on its own x row, with an empty cell for a null. The downloaded file should also get a proper .xlsx or .ods extension instead of the export format's name.

In the loop over serie.GetValues(), the row counter `line` only advances inside the `if (v != null)` branch. A null value therefore takes up no row, and everything after it moves up and drifts out of line with the x-value column. The existing comment even admits this. The fix is to advance `line` on every iteration, outside the null check, and keep the style, write and autofit calls guarded so a null still leaves its cell empty. I'd rather keep that empty cell than write a zero or a placeholder, because a zero would plot or sum as real data. A test should export a series with a leading null, a middle null and a trailing null, then check that every non-null value sits on the same row as its x value and that the null rows are blank.

The download name is currently built from `ExportFormat.ToString()`, which gives the enum member name, not a file extension. I'll map `ExportFormatDataContract.Xlsx` to ".xlsx" and every other format to ".ods". This assumes ODS is the only other format, which should be checked against the enum. The content type stays the xlsx type whatever the format. A test should cover the file name for both formats.